After "Send" in the package box test, the wait that checks the box is empty and the box screen is left can throw if the package box, its value, or its element list is null once the box is sent. The wait should treat a missing box as empty so the test passes reliably instead of crashing.

The test sets the barcode to "PB-2001", sends, and then waits up to 60 for three things: Stack.Last.Model is no longer vm, PackageboxManager.Instance.PackageBox.Val.ElementInTheBox.Count is 0, and the last "setWaitVisible(" script is not "setWaitVisible(true)". The middle check dereferences PackageBox, Val and ElementInTheBox directly. After a send, the manager probably clears or resets the box, so any link in that chain can be null while the condition is polled. That throws inside the lambda instead of just returning false for another retry.

I'll use null-conditional access and treat a null anywhere as a count of 0. A cleared box really does mean "empty", which is what the fact asserts. Catching exceptions inside WaitFor would hide real failures. The other two conditions and the timeout stay the same. A run should show that the wait succeeds whether the box is emptied or dropped entirely.